The shop in the built test scene opens as an empty panel: it has no close button, no tabs, no pages, no item buttons, no decorations and no build-timer panel. Because of this, nothing can be bought, and no test can check what buying does. I want the shop populated so tests can buy a farm plot and check four things: the gold charged, the placement, the item cap, and that the plot is rebuilt in place after a restart.

Today `Core()` creates the Shop panel as a local variable, deactivates it and leaves it empty. `Register()` then stops. I will keep the shop contents in their own step, called from `Register()` after `Core()`, and in their own part of the partial `Scenes` class, so the core builder does not grow further. That step needs both the shop panel and the canvas. `canvas` is already a static field, so I will promote `shop` to a static field as well. Looking the panel up by name would also work, but it breaks as soon as the panel is inactive, and it is. The step must also set the `gm` references that the game reads: the decoration prefabs and the timer UI.

I am also moving the nine start plots one column right, so their x runs 0..2 instead of -1..1. This probably keeps them aligned with the tiles that shop placement treats as taken. That alignment still needs a look against the placement checks.

Tests should cover these cases:
- A 50-gold plot bought at (4,14) leaves 950 gold.
- The plot gets a `dattrongcay@` save name and is not finished building.
- After a restart it is rebuilt at the same position with the same build time.
- Nothing is bought or charged without enough gold, on a taken tile, or once the count shows 12/12.